The private helpers in GameServicesCheck that push 1x1 and 2x2 deathmatch win counts to the leaderboards are misspelled as "DeathMath" instead of "DeathMatch". The typo makes the code harder to search and read, and it doesn't match the rest of the deathmatch naming. Rename them to the correct spelling. Leaderboard reporting must stay exactly the same.

Two private static methods, SendScoreDeathMath1x1 and SendScoreDeathMath2x2, each call GameServices.AddScoreToLeaderboard with a leaderboard ID and totalWin1x1 or totalWin2x2. They are called in three places: at the end of the 1x1 win achievement check, at the end of CheckWin2x2Achievement (both right after SaveMultiplayerStats), and inside SendAllScores. Someone dropped the "c" from "Match" when naming them. Nothing behaves wrongly; it only hurts readability and grep-ability. So the fix is a plain rename to SendScoreDeathMatch1x1 and SendScoreDeathMatch2x2, with every call site updated the same way.

Both methods are private, so outside callers shouldn't be a problem. Still, I'll search the project for "DeathMath" to catch any reflection or string-based reference and make sure I haven't missed an occurrence. The leaderboard ID strings, the score variables and the call order stay as they are. No new test is strictly needed. If one exists, it should confirm that SendAllScores and the two win checks still submit totalWin1x1 and totalWin2x2 to their respective leaderboards.